When the game is paused (Time.timeScale set to 0), the "ability unlocked" panel's slide animation divides by zero. Its lerp factor comes out invalid, so the panel's position goes wrong instead of pausing cleanly. While paused the panel should simply stay where it is. At any other time scale it should still slide at the same real-time speed, both sliding in to centre and sliding out to be destroyed.

Both branches of the update, the kill slide-out and the ease toward centre, compute the lerp factor as Time.deltaTime * 5 / Time.timeScale. The division is there so the slide looks the same speed when the game is slowed. At a timeScale of 0 it is a division by zero. Since deltaTime is probably also 0 while paused, the result is likely 0/0 = NaN, which Mathf.Lerp would push into xOffset. After that the Mathf.Abs distance checks never pass, so the panel is neither snapped to centre nor destroyed. I'll guard the factor: divide only when timeScale > 0, and use 0 otherwise. A factor of 0 leaves xOffset unchanged, so the panel holds still while paused.

I'm not switching to unscaled delta time. That would keep the panel animating during a pause, which is not the behaviour I want. The text box script has the same lerp expression and needs the same guard, and I'll update its comment too. A test should set timeScale to 0 and check that xOffset stays finite and unchanged in both the kill and non-kill branches. It should then restore a positive timeScale and check that the panel still reaches 312 at centre, or is destroyed near -722, for a 1024-wide screen and a 400-wide panel.